The form checks whether it runs on Mono by looking up the Mono runtime type. It does this on every timer tick and again whenever it opens an address. The answer cannot change while the program runs. The check should be done once and reused, so the frequent timer tick does no pointless repeated lookups.

Right now `tmrMain_Tick` calls `Type.GetType("Mono.Runtime")` on every tick. The check comes before the `SerialPort.IsOpen` and `BytesToRead` tests, so the reflection lookup runs even when no port is open. `OpenAddress` repeats the same lookup to decide between `xdg-open` and a plain `Process.Start(url)`. The runtime is fixed for the life of the process, so each of these calls is wasted work. The tick one matters most because it fires continuously. I'll store the result once in a `private static readonly bool` field and have both call sites read it.

I considered moving the cheap serial checks ahead of the lookup instead. That would only help the tick path, and the check would still be duplicated in two places. A static readonly field is computed once when the type initialises, which happens before the field is first read.

Behaviour should stay the same on both runtimes. On Mono the tick still polls for waiting bytes and URLs still go through xdg-open. Elsewhere, DataReceived and shell opening stay as they are. A test only needs to confirm that the flag matches the runtime it runs on.